Printing from the print master can come out wrong. The grid is only saved to the session after the print step has run, so a print made in the same request may use the previous request's grid, or none on the first print. The printout should match the current grid.

At the end of this method, fpspreadsample is stored in Session["grid"], but only after the `if (print != 0)` block and the chkcolour setting. The comment says the session copy exists for later postbacks. The print path probably reads the grid back from the session. If so, a print in this request sees whatever an earlier request stored, or nothing when no grid has been saved yet. That would explain the mismatched or empty output. I could pass fpspreadsample straight into the print code, but that code probably reads the session in more than one place. Moving the assignment ahead of the print block is the smaller and more local fix.

The session is still written on every call, whether or not print is non-zero, so later postbacks keep working. The chkcolour branch does not touch the grid, so the move does not affect it. I still need to check that nothing between the new position and the old one changes fpspreadsample. If something did, the stored grid would miss those changes. A test should open the report, open print settings, tick "Roll No" and "Marks" plus a college detail, and press print. It should then assert that the printed HTML has the college name, the report title, the chosen headers and their values, and leaves out unchosen columns such as names.